The spell checker doesn't cover a decision's correct and incorrect feedback text, so misspellings there go unnoticed. It should check that feedback too. Following a feedback mistake's link in the Spelling dialog should open the decision editor with that feedback's text selected, ready to fix.

The decision editor's spelling navigation already handles two kinds of context. For the question, it selects the range in richTextBoxQuestion and returns. Otherwise it walks gridList.Items to find the choice whose ChoiceTranslator matches. Feedback blocks now arrive with a context object that carries the decision and a Correct flag, and neither branch recognizes it, so following such a link would select nothing. I add a check between the question branch and the choice loop. It casts spellingContext to DecisionFeedback and walks gridListFeedback.Items for the item whose ID is "correct" or "incorrect", according to Correct. When it finds one, it focuses the grid, selects that row and calls EditSelectedItem on "feedbackText" with begin and length.

Matching by ID is simpler than keeping the row objects inside the context. A survey only gets a correct-feedback block, so the "incorrect" branch probably never fires there. If feedback is null, the loop falls through to the choices. I still need to check that the feedback grid's row IDs really are "correct" and "incorrect". A test should confirm that a link on an incorrect-feedback mistake selects the right span in the incorrect row.